The using directives in the E010_MitsumoriPanel partial class file import many namespaces that nothing in the file references. Examples are the GrapeCity SpreadSheets namespaces, several SYMETEC and BRATEFEN libraries, and K_ESCOMPASS_COMMON_LIB.Common. These unused imports clutter the file and hide its real dependencies. Only the imports the file actually needs should remain, and it should build and behave exactly as before.

This partial of E010_MitsumoriPanel brings in GrapeCity.Windows.SpreadSheets.Data, .ExcelIO and .Layout, and also K_ESCOMPASS_COMMON_LIB.Common, SYMETEC_CLIENT_CUSTOM.Class and .Message, BRATEFEN.Lib, SYMETEC_COMMON_LIB.Common, and SYMETEC_KBL_LIB.Lib and .Model. As far as I can tell, none of the types in this file resolve through those namespaces. What it does use is the SpreadGrid, Ribbon, Model, Resource, DObject, UserDataType and ViewModel imports, so those stay. Other files in the same view folder are getting the same cleanup, which keeps this consistent across the panel's partials.

I am only pruning the list rather than moving to global usings or aliases. Each partial compiles with its own directives, so removing one from this file cannot break another partial. The real risk is an extension method or an attribute type that silently resolves through a namespace I drop, and the compiler should catch that. I also need to check for ambiguity on the surviving names. A clean build with no new errors or warnings, and the panel behaving unchanged at runtime, is what pins this down.